The PvP and battle-end tests boot a server user who has never been to the arena, so the arena's first-time flow gets in the way of what they check. These tests should start from a player who is past the arena tutorial, and their expectations should match that player.

PvpTest.Boot only overrides the user's Progression Exp when an exp is given, so the booted user still looks like someone who has never tried the arena. I am making Boot also set Records.ServerUpdated.ArenaStagesAttempted to 1, and doing the same in the EndTests level-up case. That seems better than pressing through the tutorial in each test, because the tutorial is not what these tests cover. It also means the end-of-stage flow now shows a level-up dialog, reaching level 6, which the capture test has to dismiss through UserLevelUpDialogPanel/_backBtn.

In the live duel test, the exp published in PhotonNetwork.player.customProperties changes from 300 to 520 with the new boot state. I still need to check where 520 comes from, probably the value this test passes to Boot or the server answer, rather than just matching the new output. The assertions should still pin the room as "Playerduel" with 2 max players, the "Player" name, and the host team title.